When the Cc or Bcc address is not a valid email address, SendMail throws an exception instead of returning a result. A null Cc or Bcc set through the property also fails rather than being ignored. Callers expect SendMail to report every failure through its result. A bad Cc or Bcc should come back as SEND_FAILURE, and a null or empty one should simply add no recipient.

Right now SendMail builds the MailMessage and then, before its try block, adds mCc and mBcc. The only guard is a comparison against string.Empty. A null value set through the property therefore reaches CC.Add or Bcc.Add. A malformed address such as "not an address" throws from the collection Add. Both exceptions escape SendMail, so the caller never gets an EmailNotifyResult. The attachment handling sits outside the try as well.

I'm moving the Cc, Bcc and attachment steps inside the existing try. Any exception they raise then lands in the catch that already reports SEND_FAILURE. I'm also switching the checks to string.IsNullOrEmpty so null and empty are both skipped. I'd rather not validate addresses myself, because the collection's own parsing already decides what counts as valid. Attachment failures keep their current behaviour: the mail still goes out, with a note appended to the body. A test should construct EmailNotify, set CcAddress to an invalid string, and assert that SendMail returns SEND_FAILURE. That failure happens before anything is sent, so the test needs no reachable server.